The dynamics panel code is hard to read and maintain. The caption-building routine loads its localized captions into variables numbered one through seven, so you can't tell which caption belongs to ratio, attack, release, knee, threshold or the button row without cross-checking each GetText key. One of those lookups is never used at all. The attack/release value handlers store their step directions in variables with unclear names. The code should say what each value means, and the dead lookup should go. Nothing the user sees should change: label order, texts, spacing and value clamping stay exactly as they are.

The labelling routine returns early when Crt.ChannelName is empty. Otherwise it looks up the "Comp_" and "Clip_" controls in pnl_limit and stacks caption labels with InitiLable, advancing offsety and then offsety2. It starts offsety2 36 px below the compressor block. The captions come from AppCommon.GetText keys C0043 through C0048, plus C0050, stored in scoretxt1 to scoretxt7. The only way to learn what a name means is to see where it is used. scoretxt1 goes with ShowRatio, scoretxt2 with ShowAttack, scoretxt3 with ShowRelease and scoretxt4 with ShowKnee. scoretxt5 is always the first limiter caption, probably the threshold row. scoretxt6 sits behind ButtonVisible, probably the bypass button. scoretxt7 (C0050) is read and never used.

There is no functional defect here, only naming that hides intent. I'll rename the captions after the rows they label: ratioText, attackText, releaseText, kneeText, thrdText and bypassText. I'll also drop the C0050 lookup. The "Hold" literal stays as it is, because it is not localized today and changing that would change behaviour. The offsets, the 36 px gap, the order of the conditions, and which control (comp or clip) gates each row all stay the same.

In the value-change handler for the compressor, a local pair named satrt2 and satrt3 holds "=", "+" or "-". The value depends on whether the new AttackValue or ReleaseValue is above or below the stored RmsDrc value in mess.CompList. Those strings are then passed to DevHelper.GetValidValue. The limiter path does the same for release only, against PeakDrc in mess.ClipList, and it reuses the name satrt2 even though there it means release. That reuse is the most misleading part. The same name means attack in one block and release in the other. I'll call them attackDir and releaseDir in both places. The comparisons, the default "=", the uint casts and the point where the values are written back all stay identical.

I considered going further. The caption strings could be cached once per form, or the direction logic could become a small helper shared by the comp and clip branches. Either would touch behaviour or structure in a change meant only to clarify, and the two branches differ: one adjusts attack and release, the other release only. A plain local rename keeps the risk at zero.

The one edge to check is the removed GetText("C0050") call. If GetText has a side effect, such as loading or caching a language table on first access, dropping the call could matter. I expect it is a pure lookup, but it still needs a look before I remove it. I should also search the project for other uses of key C0050, in case the caption was meant to appear somewhere and is missing. The renamed identifiers are all method locals, so no other file should need to change.

A test should pin down that behaviour is unchanged. For a channel whose comp and clip controls show various combinations of ratio, hold, attack, release, knee and button, the same captions should appear in the same order and at the same Y offsets, with the limiter block starting 36 px after the compressor block. For the direction logic, it should check that raising, lowering or keeping the attack or release value passes "+", "-" or "=" to GetValidValue. This applies to the RMS compressor path and to the release-only peak limiter path.